A cancelled issued cheque can only be opened for viewing, but the "reverse cancellation" action under "Ações" only appears in edit mode. So users have no way to undo a cancellation from the form. The reversal should be available when viewing the cancelled cheque.

Right now FE_ESTORNAR_CANCELAMENTO_CHEQUE_EMITIDO is registered with only TipoAcaoFormulario.Alterar. Cancel and print are registered for Incluir and Alterar. Because PreparaEdicao makes cancelled cheques open only for viewing, the reversal action never shows where it is needed. I could let cancelled cheques open in edit mode instead. That would also expose the responsible-change and reuse actions, and field editing, on a cancelled cheque. So I'll just add Visualizar to the reversal's modes and update the comment above the registrations to explain why.

One side effect is that the action will also appear when viewing a cheque that isn't cancelled. I still need to check whether EstornarCancelamentoCheque rejects that case properly.

For the test, I'll extend the existing cancellation test. After cancelling, it opens the same cheque with VisualizarDetalhes. It then reads the private barSubItemMenuAcoes field from FormPadraoManutencaoFormulario, picks the item whose AcaoFormulario tag has IdFuncionalidadeExtra 9002, and clicks it. It asserts the message "Cancelamento estornado com sucesso." and that situacao in cheque_emitido becomes 1.